The installed-application check and the package download still carry values baked in from a test setup: a fixed local storage folder name and a fixed update server address. The release manifest is also verified without the trusted update fingerprint the commercial configuration provides. Each configured build should use its own server, storage location and fingerprint, so that builds do not share folders or fetch from the wrong place.

Today VerifyApplication reads release.json from the install directory and passes its text to UpdateProtocol.Verify on its own. It then keeps downloaded packages under LocalApplicationData in a folder named "CellPrintCommercialHttpsTest", with Managed and packages below it. The download path requests the package from a literal server address plus "/api/print-updates/v1/packages/" and the version. Both methods already call CommercialProfile.RequireConfigured, so the configured profile is there, but the code does not read from it. UpdateProtocol.Verify now takes the trusted fingerprint as a second argument, and the tests call it that way, so the one-argument call has to change anyway.

I will take CommercialProfile.UpdateFingerprint, CommercialProfile.StorageName and CommercialProfile.Server in place of the literals. That keeps one source of truth and avoids a second set of constants here. The path segment and the other download logic stay as they are: redirects off, the five-minute timeout, the MaxPackage buffer cap, and the size checks. Server is joined directly to the path, so I need to confirm it is stored without a trailing slash. Other callers of Verify probably need the fingerprint argument as well. The unit tests cover Verify accepting only the pinned key and InstalledIntegrity.Verify rejecting modified files. VerifyApplication depends on the configured profile and is harder to test directly, which is one more reason to keep it as thin wiring.